The public static helpers in CommonResolution that lay out the square 720 by 720 BlackBerry Q10 screens all spell "Resolution" wrong in their names, as "Resoluion". This covers the main menu, stats, store, in-app store, options and level helpers. The typo spreads to every window that calls them, so the names are harder to search for and look careless. I want the helpers spelled correctly, with every caller updated to match. Layout behavior on the square screen and on every other screen should stay exactly as it is now.

CommonResolution exposes six public static methods. SetBlackBerryQ10MainMenuResoluion, SetBlackBerryQ10StatsResoluion, SetBlackBerryQ10StoreResoluion and SetBlackBerryQ10InAppStoreResoluion each pick buttons, labels or objects out of the lists they are given by exact GameObject name and reposition them. SetBlackBerryQ10OptionResoluion does the same for the options screen. SetBlackBerryQ10LevelResoluion looks at a single child object and checks it by name prefix or substring. All six share the same misspelling. The need here is only about naming: a search for "Resolution" misses all six, and anyone writing a new call will stumble over the typo.

I'll rename each method in place to the correct spelling and leave its body untouched. The name-matching, the null filtering, the unconditional true return and the documented quirks stay as they are. That includes the different back-button offsets on the stats and store screens, and the lists that throw when passed null. This is a pure rename, so I won't tidy the bodies while I'm in there.

One option is to keep the old names as forwarding wrappers, possibly marked obsolete, for callers I might miss. But these are internal game helpers, and their callers are all project window classes: InAppStoreWindow, OptionsMenu, MainMenu, StatsWindow and StoreWindow, plus PauseDialog, SaveMeDialog, HUD, Tutorial, EndGameDialog and Movie, which all use the level helper. A clean rename is simpler, and any caller I miss will fail to compile, which is the safety net I want. Aliases would just leave the typo living on.

Every one of those call sites sits inside a check that Screen.width and Screen.height format to exactly "720*720". Only the method name in each call changes. The arguments and the guard conditions stay the same, so no other resolution is affected.

Edge cases are few. C# binds these calls at compile time, but I should still grep for the misspelled names as strings in case anything invokes them through reflection, SendMessage or a serialized Unity event. A UnityEvent wired in a scene or prefab stores the method name, and a rename would break it silently. These are static methods, most with list parameters, so inspector wiring is unlikely, but it's worth a quick search of the assets. I should also check for any editor scripts or other assemblies that reference the old names.

For verification, the project compiling with no references to the old spelling is the main check. Beyond that, the useful tests are the ones that already describe behavior, run against the new names. The main-menu helper returns true and skips buttons whose names don't match. The stats helper tolerates a null resetButton and backButton. The level helper matches "EndGameDialog" and "PauseDialog" only as prefixes. A quick run at 720 by 720 should show every screen laid out exactly as before.